Identifiers across the formal-languages logic are misspelled: "rigthSide", "RigthSideOfProduction", "ChangeGroupRelaction", "negtationsCount", "groupToDevide". These typos make the code harder to read and search. Rename them to correct English spellings without changing behaviour.

In the BNF string parser, the text left after removing the left side of a production and stripping blanks goes into a local called rigthSide. It is then split on '|' to yield one production rule per alternative. The name is a typo only. Renaming it to rightSide is purely local: the variable is declared and used within this method. The Replace, ExceptBlanks and Split('|') logic stays exactly as it is, so parsing output cannot change.

I am doing this as part of a project-wide spelling sweep. The same misspelling appears in the public property RigthSideOfProduction, which the CYK algorithm reads, and a different one in ChangeGroupRelaction, which the Wang engine calls. Those renames touch declarations in other files, so every reference has to move with them, or the build breaks. The compiler will catch any I miss. Existing parser and CYK tests should still pass unchanged, and no new test is needed for a rename.